The client does not compile against the current PSSDB and base libraries. The activity log enum no longer has English members such as AdministrationControlOpen, since its members now carry Russian names. Several namespaces this file imports no longer exist. The build needs to be restored so that opening the administration panel still writes its activity log entry.

When the administration control becomes visible, its IsVisibleChanged handler calls PSActivityLogger.Log with PSDBActivityActionType.AdministrationControlOpen and MainWindow.ALogName. The enum now uses Russian descriptive member names. The other handlers use Вход_в_Систему, Работа_с_отчетами and similar, and the parameter editor already passes the string "Администрирование" as its log name. So the matching member here is PSDBActivityActionType.Администрирование. I'll keep the call shape and the e.NewValue.Equals(true) guard as they are and swap only the enum member.

The file also imports TORDENO.Base with its Interface, Table and View aliases, plus PSIntrf3.Views. Those assemblies or namespaces appear to be gone, in line with the unused-import cleanup in sibling files. I'll drop those usings. Then I need to check that nothing in the file still uses the PS3Intrf, PS3Tabl or PS3View aliases, because those would fail once the imports are gone.

A test should confirm that the project builds. It should also confirm that showing the control logs exactly one Администрирование entry and that hiding it logs nothing.